Callers of the recycle bin service have to pass a cancellation token on every call to move items to the recycle bin or restore them, even when they have nothing to cancel. The other services in the same contracts (settings, scan cache, CSV export) make the token optional. The recycle bin service should allow it to be left out too, so the interfaces are consistent.

IRecycleBinService declares MoveToRecycleBinAsync(paths, scanRoot, cancellationToken) and RestoreFromRecycleBinAsync(undoToken, cancellationToken) with a required CancellationToken. The new Windows implementations of ISettingsStore, IScanCacheStore and ICsvExportService all take `CancellationToken cancellationToken = default`. That leaves the recycle bin contract as the odd one out, and any caller without a token, such as a test or a simple one-off call, has to write CancellationToken.None. I give both recycle bin methods a `= default` on the token. That fits what the rest of the code already does. A second overload without the token would double the surface for implementers for no gain.

This is source compatible: existing callers that pass a token keep working, and the order of the parameters does not change. Implementations do not have to repeat the default. Still, in C# a call through the concrete class only sees defaults that are declared on that class, so I should check whether the recycle bin implementation adds the same default. A test should call both methods through the interface without a token and confirm they behave the same as with CancellationToken.None.